The thermal modulus analysis no longer builds against the current base library, whose task, property and formatting APIs have been renamed or reshaped. Sibling modules such as sculpting, primitives and the design editors are being brought up to date at the same time, and this analysis has to follow. The wanted outcome is that it compiles again and behaves as before. Its calibration and quiet runs should still wait for the solver to finish, the design thickness solution should still be refreshed when it is not ready, and every setting should keep its caption, default, limits and display format.

Today the analysis waits on background work in two places: the calibration loop that reports the last 0.7 of progress, and the quiet branch that copies task progress into the execution. Both spin while the task's status is not TaskStatus.Completed. Before the thermal run it calls Project.Solution.DesignThickness.Update() with no arguments when that solution is not ready, yields the returned task, and bails out if the result is not TaskResult.Success or the state is still not Ready. The constructor registers about twenty settings through AddFeature with a named argument tag: -1, and the solver tolerance uses NumericFormat.Exponential.

None of this matches the base library as it stands now, which is why the file fails to build. The end state of a task is now probably called TaskStatus.Terminated. AddFeature's position parameter is now named index. The scientific number format is NumericFormat.Scientific. The thickness solution's Update probably takes a boolean now. Other modules are moving the same way: sculpting sets TaskResult.Success where it used to set Completed, and the primitives set Coercion in the initializer instead of through Bind.

I want a straight rename, not a wrapper that keeps the old names alive. A shim would leave this file out of step with the rest of the code that is being updated, and the old names would not read clearly next to the new ones. For the captions I will add a using alias, Text = Ixbera.Base.Text, so that Text.Format.Caption keeps resolving. The name Text is probably ambiguous or not imported once the namespaces change. The alias is less churn than rewriting every Caption call to the bare Format.Caption form that other files use, and it makes no difference at run time. For Update I will pass false. I still need to check what that flag means in the new signature, whether it is a forced rebuild or a quiet mode, so that the refresh keeps doing what the argument-less call used to do.

The waiting loops are where behaviour could quietly change. If Terminated covers failure and cancellation as well as success, the loops now exit in every case. The code after them must then look at the result instead of assuming success. I should read the lines that follow each loop, the calibration one especially, to be sure a failed solve is handled and not taken as a good answer. If Terminated turns out to mean only a normal finish, then a failed task would leave the loop spinning forever, and that has to be ruled out.

The settings have to come through exactly as they are. The only thing changing in each AddFeature call, apart from the tolerance's number format, is the name of the -1 argument. Captions, units, clamps such as 1 to 100,000 on the iteration counts, 1.0E-10 to 1.0E-01 on the tolerance, and 100 to 200 on the step ratio all stay, as do the defaults. I should confirm that index: -1 still means "append" or "unordered" in the new AddFeature, because the order of the settings in the UI depends on it. The TimeIntervalTable default still comes from Application.Instance.DataProvider.CreateSplineReal(), and I leave it untouched.

For testing, the first check is that the project builds. After that, a test should confirm that a quiet run and a calibration run both return when the solver task fails or is cancelled, not only when it succeeds. It should confirm that an out-of-date design thickness solution gets refreshed before the thermal solve. It should also assert the property defaults: tolerance 1.0E-05 shown in scientific form with precision 1, step ratio 105, Niyama point 0.9, snapshot interval Double.MaxValue, and the listed order of the settings.